Looking up a login bonus reward table entry gives wrong results when nothing matches. A search by "id" that misses returns the last entry in the table, or a blank entry if the table is empty, so callers cannot tell a miss from a real hit and may act on the wrong reward. A search by table id that finds nothing returns a one-element array holding null instead of an empty array. A miss should return null for "id" and an empty array for a table-id search.

The "id" lookup loops over the dictionary, assigning each value to the same variable it later returns, and breaks when IsMatch("id", id) succeeds. On a miss the loop runs out and that variable still holds the last value visited, or the blank instance it started with when the dictionary is empty. A bad id therefore looks like a valid row. I will return the entry as soon as it matches and return null after the loop. I considered keeping the break and adding a found flag, but returning early is simpler and makes the miss case explicit. Search's "id" path then returns null on a miss, and its comment has to say so.

The table-id lookup starts with an array of length 1. It only resizes when rt.Length <= idx + 1, so the first match fills the existing slot, and no match leaves a single null element. Starting at length 0 fixes this. The first match resizes to 1, and each later match grows the array to idx + 1. With no match the result is empty. The comment in Search about "bonus_table_id" becomes "an empty array". Why that option never matches in IsMatch is a separate question and still needs a look.

Callers that relied on a non-null "id" result, or on indexing element 0 of the table array, probably need to be checked for null and empty handling. Tests should cover these cases: a hit returns the matching entry, and a miss returns null for both a populated and an empty dictionary. A table-id search with no matches gives a zero-length array. Several matches give exactly that many non-null elements.